Some lists in the built UI show no readable rows. In the kitchen, the cook level-up popup's rewards and each available product's cost list are plain lists: their rows name no product and give no amount, and the lists have no set place on the screen. A player cannot see what a level-up pays or what a dish costs. Both lists should show each product with its amount, laid out side by side in a clear spot, so tests can read them as rows such as "fruit 2" or "gems 1".

Right now the kitchen popup's rewardItemsList and each product's productList are made with List<Gfx2DListCtrlLite> and nothing more. They keep the bare template item and get no Area and no layout group, so their rows have no product or amount to show and no place to sit. Other windows already have the fix. The orders details rewardsList uses AmountRow with the show-requirements-only flag and a Gfx2DLayoutGroupHorizontal. I give the two kitchen lists the same treatment, because AmountRow(template, true) already builds a row of product and amount. Writing a new row type here would only duplicate it. The mission-style RewardRow, with its status icon, is not needed for a cost or a level reward.

For placement, the popup's rewards go in the band just above the unlocked dishes, which fill the bottom half and stay clear of the close button. The cost goes on the right half of the product row, at its bottom. These are Lite lists, so the horizontal layout goes on the list's own object, the way the orders rewards do it, and not on the contentRect. Storage, minigame, visitor and score lists get AmountRow or RewardRow templates alongside this. Tests should pin the rows as text: the bread's cost reads "fruit 2", and the level-up popup's rewards read "gems 1".